Free-form charts draw wrongly once the data has more than one row, or when shapes and cultures vary. Each new row pushes rectangles and circles further up the page instead of just placing them. Bars can stop being matched to their row value at all. Mixing other shapes among the rectangles can break the render. Polyline and polygon points fail on doubled spaces and are misread or miswritten when the current culture uses a decimal comma. Slice tooltips show degrees as if they were percentages. Each shape should reflect the last row's value at its declared place, in any culture.

Today a rectangle's SetHeight does `_Y -= _Height`, and a circle's SetCenterY does `_CY -= y`. Both change the shape's own base coordinate every time a row is applied. With several rows the offsets pile up. Worse, the rectangle branch decides which value a bar gets by comparing `GetY()` to `lastY`. Once the first row has moved `_Y`, that comparison no longer matches on later rows. I want each shape to keep its declared base and carry the current value as a separate lift. The lift gets overwritten by each row, so the last row wins, and it is subtracted only when the SVG element is built. I would rather do that than reset the coordinates between rows, because the base stays untouched for the `lastY` comparison.

`lastY` itself has a flaw. It uses `SkipWhile(v => !(v is Rectangle))`, which drops only the shapes before the first rectangle and keeps everything after it. If an axis or circle follows the rectangles, `(v as Rectangle).GetY()` runs on a null and probably throws. Even if it didn't, the count would include non-rectangles and skew the average. Filtering with `Where(v => v is Rectangle)` for both the sum and the count gives the mean y of the rectangles alone, which is what the code intends.

Point parsing in the polyline and polygon shapes splits on a single space. Two spaces produce an empty entry, and `Convert.ToDouble("")` fails, so I split with RemoveEmptyEntries. `Convert.ToDouble` also uses the current culture. Under de-DE, "120.5" is not read as 120.5. On output, concatenating doubles into the points string writes a comma decimal, which collides with the comma pair separator. Both directions need CultureInfo.InvariantCulture. Setting the thread culture globally would only hide the problem for the caller.

The slice tooltip rounds `_EndAngle - _StartAngle` and appends "%", but that difference is in degrees. It should be scaled by 100/360 first. Rounding to one decimal stays as it is.

In this test class I add a helper that loads the existing definition, replaces the script element's contents with generated columns A, B, … of type double plus rows of cells, and replaces the free-form shapes element's children with parsed markup. Then it renders through GeneratorTests.RenderSvg. That lets each test state its shapes and data inline. This file also needs System.Globalization for switching cultures.

The tests should pin down the following. Two rectangles based at y 400, with rows {120,200,100} then {150,80,50}, end with heights 150 and 80 and y 250 and 320. An axis and a circle sit among the rectangles, and the circle lands at cy 350, so the last row wins and mixed shapes don't break it. Under de-DE, with a doubled space in the points, a polyline and polygon keep their decimal points in output. The culture must be restored in a finally block so other tests aren't affected. Finally, two slices over values 25 and 75 carry titles "25%" and "75%".